Loading an FDT message through LoadXML or Load reports success even when building the FDT object fails. The text parses and the root is FDT, but ParseRoot's failure is thrown away, so callers get true and go on with a broken or partial object. Both methods should return false whenever the object cannot be built, and their documentation should say so.

In ParseXMLData, when the root node is named FDT, bRetVal is set from ParseRoot and then immediately overwritten with true. The comments in LoadXML and ParseXMLData admit this. LoadXML assigns returnValue from ParseXMLData, so a ParseRoot failure never reaches the caller. Load's summary says its result is true only when the file loads and the root is FDT, which suggests it behaves the same way. I would still check Load's body to confirm it uses ParseXMLData's result. The fix is to drop the forced assignment and let ParseRoot's result flow through. I'll also delete the comments that describe the old behaviour and update both summaries to say the object must be built. I don't want to add a separate success flag or check the object afterwards, because ParseRoot already reports failure and the return value is the natural channel for it.

One edge case: LoadXML still sets p_obj_FDT to m_obj_FDT after ParseXMLData returns false. So on a build failure the caller gets false but the reference still changes, and the doc's "left unchanged on a load failure" only covers the text failing to load. I'll leave that assignment alone and keep the wording accurate. Callers that relied on always getting true after a good parse may now take their failure paths, so their handling needs a look. A test should feed XML with an FDT root that ParseRoot rejects and check that both LoadXML and Load return false, and that a valid FDT document still returns true.